Saving a user's RIS preferences should publish them, tagged with that user's id, so the services that keep preferences get them, but only once the call completes. Today tests start only the host's modules, so handlers defined in the test project never see published events.

RisTestFixture starts the application with AbpApplicationFactory.CreateAsync over RisHttpApiHostModule, which brings up the same module graph the host uses. ABP's conventional registration, and probably its collection of event handlers, covers the assemblies of modules in that graph. The test assembly has no module, so a handler such as a recorder implementing IDistributedEventHandler with ITransientDependency would probably never be registered or called. I can't check in tests what SetRisUserPreferencesAsync publishes. The fix is a small module in this assembly that depends on RisHttpApiHostModule and has no body, used as the startup module. That leaves the graph the same apart from adding this assembly. Registering the handler by hand through options.Services would probably not feed ABP's handler options, so the module is the cleaner route.

The preferences service still needs adding: the DTO, the event and the app service that publishes them. The test should pin three things. Nothing is received while the unit of work is still open. Exactly one event arrives after it completes. That event carries the current user's id and the saved "Theme" value. The recorder's list is static, so each test must clear it first. Test classes running in parallel could still interfere with each other, which is worth watching.